The safety monitor switches the relay on when conditions turn unsafe, but it never switches it off again once conditions are safe, so equipment stays powered or tripped until someone steps in. The relay should be released when safety returns, but only if the monitor switched it on. Separately, lowering the log skip value after some ticks can leave logging stalled instead of writing at the next tick.

In the tick handler, when chkSMEnable is checked and the state is unsafe with chkSMRelay checked, I set relaystate and call togglerelay(True). The safe branch only sets the label, so nothing ever turns the relay off. Turning it off whenever the state is safe would be wrong, because the relay may be on for some other reason. So I keep a form field, smrelay, that is set only when the monitor turns the relay on. In the safe branch, if smrelay is set, I call togglerelay(False) and then copy relaystate back into smrelay, so the flag clears when the toggle actually took effect. The log should then end with the relay-off line.

The logging check tests logmax = logcounter. If the skip drops from 3 to 2 after the counter has already passed 2, equality never matches again and nothing is written. Changing the test to logcounter >= logmax makes it write at the next tick. Tests should cover both cases: an unsafe-then-safe sequence that ends with IsSafe True, the label "Safe", relaystate False and the relay-off log line; and a skip lowered mid-run giving a third log line.